Initialize-PolicyTransportZoneProfile returns a PolicyTransportZoneProfile with none of the supplied values on it. Description, DisplayName, Id, Tags, BfdConfig, TzProfileType and the other parameters are accepted and then dropped, so callers get an empty profile. The Resource validation also runs on that empty object. The cmdlet should copy each parameter the caller actually passes onto the output and leave the rest untouched. It should also be declared under the correct PowerShell verb class for Initialize. The sibling Initialize-* model cmdlets have the same problem and need the same fix.

Right now ProcessRecord writes a debug line, creates a new PolicyTransportZoneProfile, casts it to Resource and calls Validate. Nothing between creating the object and validating it assigns the parameter values. So the object that gets validated and written out never holds any input. The attribute also uses VerbsCommon.Initialize. Initialize belongs to VerbsData in the PowerShell verb sets, so this reference probably fails to compile or resolve, and it needs correcting too.

The class already tracks a _XSpecified flag for each parameter, such as _DescriptionSpecified, _BfdConfigSpecified, _TzProfileTypeSpecified and _IdSpecified. These are probably set in the property setters. I'll gate each assignment on its flag instead of copying every property unconditionally. An unconditional copy would overwrite the model's own defaults with whatever the parameter backing field holds when the caller never bound it. It would also blur "not supplied" with "supplied as null or empty", and that difference matters when the object is serialized for the policy API. The assignments must come before the Resource validation so that Validate sees Id, DisplayName, Tags and the rest. Putting them after would leave validation running on a blank object again. The fields I copy are Description, Self, BfdConfig, TzProfileType, DisplayName, Children, Tags, ResourceType, Revision and Id.

The same gap and the same verb reference exist in the other Initialize model cmdlets. Examples are SiteSecuritySetting, EnforcementPoint, SiteToElsServerMapping, SiteToLdapServerMapping and ClusterSecurityConfiguration, so each gets the same treatment with its own extra fields. A test should call the cmdlet with only DisplayName and check that DisplayName is set while the other properties stay at the model's defaults. A second test should pass BfdConfig and TzProfileType and confirm they reach the output unchanged. A third should confirm that validation runs against the populated object.